The wLibrary interop code is inconsistent and hard to read. Handle validity is checked by comparing ToInt64() against -1 in some places. Win32 flags and IOCTL codes appear as bare numbers with only comments to explain them. Some property and local names are cryptic or don't match their neighbours, for example lastAccessUtc next to lastAccessTime, and path_name. I want this cleaned up so the wrappers read uniformly, with no change in behaviour.

In this file, the enumerator calls GetFullPathName and puts \\?\ in front of the result unless it already starts with \\. It then calls FindFirstFile and treats a handle whose ToInt64() equals -1 as failure. The stale comment calls the variable path_name. The last-access property is named lastAccessUtc, while the local-time getter is presumably lastAccessTime. Renaming it to lastAccessTimeUtc matches that local-time name. It is public, so every caller of lastAccessUtc needs updating, and I still need to search the project for them. The local variable becomes prefixedPath, and I rewrite the comment to state the real rule: UNC and already-prefixed paths are left alone.

For the handle check, I compare against the shared wImport.INVALID_HANDLE_VALUE. The same comparison is used for FindFirstVolumeW and CreateFileW elsewhere, and the magic numbers there become named wImport constants. That avoids writing -1 by hand at every call site, and IntPtr equality compares the same value. A test should show three things. Enumerating a missing directory still takes the error 0x0002 path. Long and UNC paths still enumerate. The renamed property returns the same UTC value as before.